When a job step comes from a script whose name or parameter text contains a semicolon, the step list gets out of alignment. The extra semicolon is read as a field separator, so names, types, parameters and line numbers stop matching up for that step and the ones after it. Script steps should keep semicolons in their names and parameters the same way statement steps already do.

In the loop that reads script rows, each field is appended to a semicolon-delimited string: sJobStep_Name_Item, sRJobStep_Type, sJobStep_Parameters, sJobStep_Line and the check flags. Position is taken from counting ';' in vJobStep_KeyItem, so the lists depend on every entry holding exactly one slot. The name from reader.GetValue(2) and the parameters from RefreshControl.CheckParameters(reader.GetValue(5)) are appended as they are. Any ';' inside them adds a slot, and every later index then points at the wrong step. The statement rows probably escape ';' as "&#59" already. The script rows never picked that up.

I will use the same "&#59" escape on the script name and the script parameters rather than switch separators or invent a new scheme. Whatever splits these strings later probably already knows how to turn "&#59" back into ';' for statement steps, so script steps come back the same way. The other fields are a mapped type, a number and "0" flags, so they cannot hold ';'. On parameters, the escape goes after CheckParameters so that function still sees the raw text. A test should load a script whose name and parameters each contain ';' and check that all the parallel lists have the same number of entries. It should also check that the name and parameters come back with the original semicolons.